Across the codebase, DBNull.Value and the value it is paired with in conditional and null-coalescing expressions carry explicit object casts that the compiler no longer needs. They clutter the code and are probably flagged as redundant casts. The casts should go, with no change in behaviour.

In this entity class, each column definition passes `(object)DBNull.Value` as its default value. The parameter probably already takes object, so the cast does nothing. Elsewhere the same habit appears in expressions like `cond ? DBNull.Value : (object)0M` and `pair.Value ?? (object)DBNull.Value`. Older compilers needed the cast because DBNull and decimal, int, string or DateTime have no common type. With target-typed conditional expressions, the branches convert to the target (object) whenever they have no natural type. So I can simply drop the casts instead of, say, introducing a helper. I still need to confirm the projects compile at a language version that supports this.

The edge case to watch is a conditional whose branches do have a natural type, because removing a cast there could change what gets boxed. A branch like `0M` must still box as decimal, and a nullable key like `clientKey` must still box as its underlying value. The build is the main check. A test should pin down that the values written to parameters and rows keep their runtime types and still send DBNull for nulls.